The unit info window can show equipment ability icons for units that are not owned heroes. The equip slots are refreshed only for owned heroes, so other units can show stale icons. Only an owned hero should ever show equipment ability icons.

In the window's setup path, ShowEquipAbilities(true) runs for every unit. It reads _mainHand, the off-hand slot and armor, and for each slot with an Equip and a Model with AbilityId above zero it shows a pooled icon. The comment says those EquipItem slots are refreshed only for owned heroes. So for a non-hero, or a unit with no _userUnit, the slots probably still hold the previous hero's items, and their icons leak into the window.

I could change the caller to pass a condition, but every caller would then have to remember the rule. Putting the guard inside ShowEquipAbilities keeps it in one place: true now takes effect only when _userUnit is not null and _unit.UnitType is Hero. Otherwise it falls through to the same path as false and hides every pooled icon. I also update the doc comment and the call-site comment to say this. A test should open an owned hero with ability-bearing gear, then an unowned unit or a non-hero, and check that no icons stay visible.